A redirect set up for a not-found URL such as "/edit me & more/" also catches deeper paths beneath it, like "/edit me & more/child/", when it should not. Those child paths should return 404, unless a matching wildcard redirect legitimately covers them, so redirects stay predictable.

In the not-found repository's Get, one branch covers the parent-folder case. When its inner condition holds, it looks the parent up again with wildCardSearch: true. When the condition fails, nothing is reassigned, so result probably keeps a value from the earlier lookup that does not belong to the requested path. That stale entry then drives a redirect for a child URL that was never registered.

I'd rather add an explicit else that sets result to null than restructure the lookup. That keeps the wildcard path intact, so children of a genuine wildcard entry should still resolve, and only the fall-through case changes. I still need to check what result holds on entry to that branch, to be sure nothing else relies on that leftover value. In the site test, right after confirming that "/edit%20me%20%26%20more/" redirects to "/products/", I'll assert that "/edit%20me%20%26%20more/child/" returns HttpStatusCode.NotFound. The rest of the test, which switches the redirect to a node, stays as it is.